The LO segment loading code, and a few nearby spots, are full of casts that do nothing. Constants are cast to the type they are assigned to, values are cast to types they already have, and a zero is wrapped as a double. These casts make the bit-field setup harder to read. They also hide the casts that do matter, and they trigger redundant-cast warnings from the analyzers. I want the needless casts gone so that only meaningful conversions remain. The behaviour must stay exactly the same: the same latch values and the same sweep setup.

While building the segment control word, the code assigns constants to bit fields through casts. HoldPretune gets (UInt16)(1) in two places, and PretuneEnable gets (UInt16)0x1. SetSampleAndHold gets (UInt16)0. StepStrobeCountLatch.Set is passed (UInt16)stepStrobeCount, and fracNSweep.PreStart.NF is set to (double)(0). A constant int literal converts implicitly to a UInt16 field when it fits, and to a double. So the casts on literals are pure noise. The stepStrobeCount cast is different: it is redundant only if the local already has the type that Set takes. Its declaration still needs a look before I drop that cast.

I am careful to keep the casts that carry weight. Sync is set from (UInt16)(segment.Sync == HADS.Sync.Auto ? 0 : 0x3). ExtendLOReady and FastLockEnable use conditional expressions that yield a non-constant int. LOReadyEnable casts each branch. ErrorMode and RefSelect come from enum values. None of these would compile without an explicit conversion, so they stay as they are. The rule I follow is simple: remove a cast only when the compiler would insert the same conversion implicitly, or when no conversion happens at all. I do not rewrite expressions to make further casts disappear. The same cleanup probably applies in neighbouring files, for example the OR of interrupt-enable masks passed to CRFSIntEnableAll.Set and the cal-file index constants. For each of those I need to check that the operand types already match.

No behaviour should change. That means the SegmentControlLatch value, the step strobe latch write, and the fracN PreStart NF must all be bit-for-bit identical for every sweep mode. Those modes include the mode 6 path and the NUDGE-gated last segment, where HoldPretune is set. A check should load a representative set of segments and compare the latch values written against a recorded baseline. It should also confirm that the build produces no new warnings and no overload resolution changes for the Set calls.